Callers holding a general result in the Sollavo.Core result type must downcast to the failure case just to read its reason, and must negate IsSuccess to test for failure. I want both available on any result, with the reason reading as the message, so call sites stay simple.

Today the abstract result exposes IsSuccess and a virtual Message that defaults to empty, and only the nested failure case has a Reason property that returns its _reason field. Its Message override returns the same field. So anyone with a base-typed reference who wants the reason must pattern-match on the failure type, and checking for failure means writing !IsSuccess everywhere. I'll add an IsFailure property on the base that negates IsSuccess. I'll also move Reason up to the base as a non-virtual property that returns Message.

I won't add a separate virtual for Reason and override it in each subclass. That would be a second source for the same text and could drift from Message. Since the failure's Message already returns _reason, the failure's behaviour doesn't change. The failure's own Reason must go, or it would hide the base member. On a plain Success, Reason is empty. On a partial success it is the partial-success message, so the name is loose there, and the doc comment should say it matches Message. Tests should check that IsFailure is the inverse of IsSuccess, and that Reason equals Message for each kind of result when read through the base type.